Tapping a month in the date picker list can fail or pick the wrong month, because the label (year, 年, month, 月) is read back in a way that depends on the device's culture settings. The selected year and month should come back right on every device, whatever its language or region.

Right now ListView_OnItemTapped takes the tapped DateView's DateString and passes it to Convert.ToDateTime. That call parses using the current thread culture. A label built in TimeClick in the year-年-month-月 form probably only parses when the device culture happens to accept those markers, and other cultures likely throw a FormatException. Then model.Year and model.Month never get set.

I'll use DateTime.ParseExact with the pattern yyyy'年'M'月' and CultureInfo.InvariantCulture, quoting the literal characters so parsing matches the label exactly on any device. The single M accepts one- and two-digit months. It's worth checking that TimeClick's label really uses a four-digit year and no padding or extra text, since any difference now throws. The comment changes to say the label must keep this form. A test should parse labels like a single-digit month and month 12 under a non-Chinese culture and get the right year and month.